The session implementation in the v6 direct internals is cluttered with casts that add nothing: explicit casts of null to a parameter type, an `(int)` cast on an array element that already widens to int, and an `(object)` cast on the SCCS id string passed to tracing. This noise makes the file harder to read and review, and the same clutter is being cleared from the message marshalling classes at the same time. I want these redundant casts gone so the code reads naturally, with every call resolving to the same method and behaving exactly as it does now.

In this file a few call sites carry casts the compiler does not need. The character filter loop reads each array element with `(int)array[i]` before comparing it against 47, 35, 43, 63 and the range 48 to 122. `close` is called as `this.close((global::java.lang.Exception)null, true)`. The two `Trace.ffst` calls pass `(global::java.util.HashMap)null` for the insert map. The static initializer passes `(object)SessionImpl.sccsid` to `Trace.data`. Removing these casts must not change behaviour. The only concern is that a cast which looks redundant may actually be steering overload resolution, so I treat each one as a possible overload selector until I have checked it.

For the null arguments the risk is ambiguity. If `close` has another two-argument overload with a reference type first and a bool second, or if `Trace.ffst` has a sibling overload with a different reference type in the fourth position, a bare `null` either fails to compile or silently binds somewhere else. I still need to look at the overload sets for `close` and `ffst`. The other files make the same change to `ffst` with null in the fourth and fifth positions, which suggests the signature is unique, but I will confirm it rather than rely on that. `Trace.data` needs the most care. If there is an overload taking a string as its last parameter, dropping `(object)` would route the SCCS id to that overload. The call would still compile, but it would go to a different method. I will keep the cast unless `data` has only the object form. Shortening `SessionImpl.sccsid` to `sccsid` is harmless inside the class's own static constructor.

For the array loop, the element type has to convert implicitly to int. Byte, sbyte and char all widen without changing the value, so the bounds checks stay the same. The comment says rejected bytes are dropped, and that logic is untouched. I am deliberately not touching the other casts the code uses, such as the downcast of `createException` results to `JMSException`. Those are real narrowing conversions, not noise.

The other marshalling classes get the same treatment: null-map arguments to `createException`, `(global::System.Object)` casts on string literals and on `hashMap.put` arguments, and the exception cast passed to `setLinkedException`. The aim is one consistent style across these files. For verification, the assembly should build without new ambiguity errors. A test should confirm that `close()` still reaches the two-argument `close` and that the `ffst` paths in `recreateMessageReference` and `getDestinationURI` still raise with JMSException as the class. Ideally it should also check that the static trace entry for the SCCS id still lands in the same `Trace.data` method.